The solar chart control (ctrCartaSolare) no longer lines up with the current XCAD2D enums: its scale-unit and pan-status settings use member names that are stale or unclear. It should build and open in the designer, drawing in centimetres with a normal idle pan status and a millimetre default configuration.

Right now the designer setup of D2DF sets ScaleUnit to nmScaleUnit.centimeter and SetStatusPan to nmDesigner2DStatus.Nothing. The default configuration, set up elsewhere in the class, uses nmScaleUnit.unMil_1t0, whose meaning is unclear. These names probably do not match the members the library now defines, so the control fails to compile or load. The fix is to use the current members: cm for D2DF's scale unit, Normal for the pan status, and mm for the default configuration. The change has to land in both places, because the designer code and the default configuration live in separate parts of the same partial class.

I prefer the named members over casting integer values, because casts would silently break if the enum order changes. Before I commit, I need to check two things in the enum definitions. First, Normal must really be the resting state that Nothing stood for. Second, mm must be the intended unit, because it is not obvious what unMil_1t0 meant. A build check should pin this down: the form opens in the designer, D2DF reports cm and Normal, and the default configuration reports mm.